The Wanderer's buildable pieces have no coverage in the in-process world tests. Nothing checks that a locked Wanderer piece, such as the World Serpent banner, is refused at placement with the message "Learn the building recipe from the Wanderer." until the recipe is learned. Nothing checks that the placed lost world memory orb actually bobs, keeps its Ragnarok loop advancing, and consumes the fragment. These behaviours can regress silently, so tests should exercise them against a real running world.

The existing tests in the Jormungandr.Tests namespace end without touching the Wanderer's placement gate or the memory orb. I want a new test class in the "in-process world" collection. That collection gives me the same live world the other in-process tests rely on: Host.LocalPlayer, Host.Run for console commands, and Host.Wait to advance time. Driving the real Player.TryPlacePiece path is better than calling the knowledge check directly, because the gate is only useful if placement itself honours it and the player actually sees the message in MessageHud.

For the banner I give the player JuteRed and Wood first. That way a refusal can only come from the missing recipe and not from missing materials. I expect a false from TryPlacePiece and the exact learn message in m_messages. Then I call JormungandrWandererBuildingKnowledge.Grant, expect true, and placement should now succeed. Knowledge lives on the player and the collection shares one world, so I call Clear at the end to keep other tests from inheriting the grant. The orb test grants its own recipe, so it does not depend on order.

For the orb I grant the recipe, give one fragment, and build the piece. I find the JormungandrWorldMemoryMotion whose root name starts with the prefab name, so a clone suffix still matches. After waiting 1.3 seconds, localPosition.y should differ, which shows the float. JormungandrMemoryHatredArt.CurrentAge should also have moved, which shows the loop is running. The fragment count should be zero, meaning the build consumed its cost. I use Single so that a stray second orb fails the test instead of passing by chance.